The LUT filter should map each BGR channel of an 8-bit image through the given colour spread independently, taking that channel's component from the looked-up colour. A spread shorter than the full table should still work, with missing entries treated as black.

A LUT in OpenCV needs a full table, but a VL user usually passes a short spread of Color4. Channel mapping is where a mistake is easy to make. Each channel value indexes the table, and only the matching component of the colour found there is used. The colour spread is RGBA but the image is BGR, so the order has to be handled on purpose. Entries past the end of the spread should become black. They should not wrap, repeat the last colour or throw. I still need to check what LutFilter does now with a short spread and with channel order, and probably build the padded table inside the node.

The test should pin both rules with one pixel. The first image is built with Host.Image(4, 4, 0, 1, 5), which I take to mean blue 0, green 1, red 5. Blue reads entry 0, which is red, so its blue component is 0. Green reads entry 1, which is green, so it gives 255. Red reads entry 5, which is padding, so it gives 0. The expected pixel is Vec3b(0, 255, 0). A second image with all channels at zero should come out pure red, Vec3b(0, 0, 255), which confirms BGR ordering. Since the same node is updated twice, the test also checks that a second call to Update still gives correct output.